The generated collection code calls `AMSchema.Definition.IsIndexInInheritanceHierarchy` with its last argument passed by `ref`. The method's signature now takes that argument as `out`, so these call sites no longer compile. Every generated collection needs to build again against the current schema API.

The RuleItem collection factory declares `theSchemaNode` as null. It then passes it by `ref` to `IsIndexInInheritanceHierarchy` and hands the result to the `AomIndex` constructor. The schema method now declares that parameter as `out`, which probably makes the `ref` call a compile error. The fix at each call site is to pass the argument as `out`. Changing the method back to `ref` is the wrong direction; `out` states more clearly that the callee fills the node in. Leaving the null initializer in place is harmless, since the variable is also assigned before it is used. I'm leaving the boolean return ignored, as it is today.

The same edit repeats across many generated collection files in the Teltero, Bravitor, Eltator, Seldavo, Brisafen and plain AM namespaces. One TimeRange file already uses `out`; there I only drop two redundant `AM.` qualifiers. Any remaining `ref` call sites, and the code generator template if there is one, still need checking so regeneration doesn't bring `ref` back. A build is the main test. A runtime check should confirm that an indexed collection still gets an `AomIndex` built from the returned node.